Smoothing a line with more than three vertices gives a broken result. The curves are not joined end to end, so the output jumps between them. Source vertices near the end of the line that no full curve covers are silently dropped, except the very last one. The smoothed line should form one continuous chain of curves and keep every leftover source vertex in order.

The loop moves `first` forward by four. Each curve uses vertices first-1 to first+2 as control points, so one curve ends at first+2 and the next begins at first+3. The curves never share an endpoint, and the result has a straight jump between them. After the loop, only the final source vertex is appended. Any vertices between the end of the last curve and that final vertex are lost. With 10 vertices, for example, curves start at 0 and 4 and vertex 8 disappears. My fix is to step by three, so the fourth control point of one curve is the first of the next. That is the usual way to chain cubic curves, and it keeps the `first < Count - 2` bound unchanged.

The tail then needs care. With a step of three, the last curve ends at index ((Count-1)/3)*3. From that index to the end, I append every source vertex, not just the last one. This also adds the last curve's own end point, because no following iteration adds it as a start. With 10 vertices the tail is only vertex 9. With 9 vertices, curves start at 0 and 3, and the tail is vertices 6, 7 and 8. Tests should cover Count values of 4, 9 and 10. They should check that curve endpoints line up with source vertices 0, 3, 6 and so on, that no vertex is repeated at the joins, and that every tail vertex appears in order. The `Count > 3` guard stays as it is.